The east-world main screen's mediator names every notification by an opaque numeric code such as NOTI_33_05 or NOTI_32_13, and its proxies by a separate set of definitions. Neighbouring mediators use yet other naming schemes for messages and proxies. Nobody can tell what a message means from reading this handler without a lookup table, and matching a sender to its listeners across files is guesswork. I want this mediator to refer to every message and proxy by a descriptive name from the single shared vocabulary the rest of the project is moving to, with no change in behaviour.

Right now this mediator subscribes to nineteen notifications in ListNotificationInterests, all written as NotificationDefine.NOTI_xx_yy, and switches on the same codes in HandleNotification. It also sends more codes from deep inside click delegates, the build-status timers, the car and boat tap handlers, the gesture handlers and the Clusu and Shio routines. OnRegister asks initProxy for four proxies through ProxyDefine. Nothing in those names says what NOTI_33_04 versus NOTI_33_05 does. Only the surrounding code shows that one opens car info and the other closes it.

The other mediators touched alongside this one carry their own schemes: NotifyDefines, SysNotify, descriptive NotificationDefine members and EnumCore.ProxyName. They are all converging on MsgEnums for messages and ProxyName for proxies. So the goal here is to bring this file into line with those names, not to invent a third style. I could add comments next to the numeric codes, or keep the numeric constants and alias them. Either would leave two vocabularies for the same message and keep cross-file searching unreliable. A straight rename to the shared names is the right call.

The mapping has to be exact, because each name is really a wire value that other mediators listen for. MSG_ON_EASTWORLD_MAIN_UI replaces NOTI_32_01, and MSG_RETURN_HOSPITAL replaces NOTI_33_01, whose handler calls returnUI with MSG_OFF_EASTWORLD_MAIN_UI. The gestures map as 21_01 to tap, 21_02 to pinch and 21_03 to drag. 01_04 becomes the frame tick, 01_05 the time tick, 01_09 orientation change and 01_18 language change. The east-world UI codes 32_03, 32_07, 32_13, 32_17 and 32_25 map to their mission, mission-state, city-state, build and Shio screens. 33_04 and 33_05 map to show and close car info, 33_13 to close-east-window, and 17_05 to the important-message broadcast. EastCityStateMediator now listens on MSG_ON_EAST_CITY_STATE_UI, so my sends with the city name as the type must use exactly that name. The same holds for every other name I send. The underlying string values probably need to stay as they are, since other mediators still subscribe to raw literals like "01-08"; I should check the definitions before assuming.

There are compile-level edge cases. C# switch labels on strings need compile-time constants, so every MsgEnums member I use in a case has to be const. The stacked MSG_EAST_REFRESH_MAP and MSG_EASTMISSION_FINISH_CURE cases must resolve to different values or the switch will not compile. The "TUTORAIL" spelling in MSG_CHECK_EAST_TUTORAIL and MSG_RESET_EAST_TUTORAIL is odd, but it has to match whatever the definitions declare, so I leave it alone. The MSG_MOVE_CAR case stays subscribed with an empty body. The tutorial check still sends "0" as its type, and the tutorial reset still writes "0" into m_tutorailStep.

Beyond this file, every sender and receiver of these messages has to move in the same change. Otherwise a renamed listener will silently stop hearing an old-named sender. That includes the car-info, mission, city-state, build, Shio, broadcast and delay-action mediators, plus whatever posts frame, tick, gesture and orientation events. The proxy lookups in OnRegister must resolve to the same registered instances under ProxyName.

A test should pin the routing behaviour. Sending MSG_ON_EASTWORLD_MAIN_UI should show the UI and emit the tutorial check with type "0". A pinch or drag while shown should emit MSG_CLOSE_CARINFO. MSG_RESET_EAST_TUTORAIL should zero the tutorial step. Tapping a city should emit the correct city-state, mission or build message depending on mission status. The listed interests should also match the handled cases.